The UI tests drive WinForms screens through reflection. They set CurrentCell by hand, invoke OnMouseClick or private handlers like buttonOK_Click, and read private fields. Each test repeats this plumbing, and it breaks when a handler is renamed. Tests should instead act on the screens the way a user would: click a grid cell, tick rows, press a named button. That keeps them short and closer to real use.

In this setting test, choosing the product row takes three steps. It sets grid1.CurrentCell to the "code" cell of row 0. It computes that cell's display rectangle. Then it fetches Control.OnMouseClick through reflection and invokes it with a MouseEventArgs a couple of pixels inside the cell. Other tests repeat the same kind of plumbing with private handlers and fields. I want one shared helper, Hand, whose Click(grid, row, column) takes care of selecting the cell and raising the mouse events. Other tests also need a click count of 2 for double clicks, plus Tick, Press and Find.

Here the call becomes Hand.Click(grid1, 0, "code"). The test still clicks buttonX4 before the row and buttonX7 and buttonX5 after it, as it does now. The helper still needs a look on two edge cases. First, the cell must be displayed, or its rectangle is empty. Second, the CurrentCell change should raise the same events the old manual step did. The test should still pin down that clicking the row selects the product before buttonX7 acts on it.